Two string helpers misbehave. IsRepeatNonsense flags a run of exactly maxRepeat identical characters, though maxRepeat should be the most allowed. The full-width conversion turns control characters like tabs and newlines into meaningless full-width code points. Both should respect their intended limits.

IsRepeatNonsense builds the pattern ((\w)\2{n,}) with n set to maxRepeat - 1. One captured character followed by n or more copies means a run of maxRepeat characters already matches. So a string that merely reaches the allowed limit is rejected. Using maxRepeat itself as the quantifier bound means only runs longer than maxRepeat match. Tests should pin a run of exactly maxRepeat as false and a run of maxRepeat + 1 as true, ignoring case.

In the half-width to full-width loop, anything below 127 that is not caught by the earlier branch gets 65248 added. The earlier branch maps a character to 12288, probably the ideographic space for ASCII space. That includes control characters 0–31, which have no full-width form. Restricting the shift to the printable range 33–126 leaves tabs, newlines and other control characters unchanged. A test should check that a tab or newline passes through unchanged while letters still convert.